The public data-access interfaces declare more than consumers use. For example, IDataObjectCreate makes every implementer provide five factory methods. I want these contracts cut down to what is needed, so implementers stop carrying members no one relies on.

Today IDataObjectCreate declares CreateIPersistentDataObject, CreateIHierarchicalDataObject, CreateIHierarchicalDataObjectModify, CreateIDataObject and CreateIDataAttribute. Any class that implements it has to supply all five. The same pattern runs through the related contracts. IDataAttributeCreate has its long list of typed value factories. The source and sink factories, the text reader and writer, and the query match interface also declare members. The stream interfaces offer plain and hierarchical reads and writes alongside the persistent ones. I am trimming the whole group together. For IDataObjectCreate I am removing the members but keeping the interface as an empty type, so existing references to the type still compile. I could mark the members obsolete or give them default bodies instead, but that would keep the surface I want gone.

Other code still needs checking. Any explicit implementation such as IDataObjectCreate.CreateIDataObject will stop compiling. Any caller going through the interface type will also break. Ordinary public methods on implementing classes probably survive as plain class members. A test should confirm that IDataObjectCreate declares no members. It should also confirm that the persistent-object read and write paths on the stream interfaces still round-trip.